The COBie object-property record definitions no longer compile against the current field-metadata schema. The storage-type value they use for their plain string fields (approval by, stage, sheet name, row name, directory, file, reference) is no longer a member of the storage-type enum, and the file imports a namespace that now causes trouble. I want these records to build again against the updated schema. The fields should keep their names, order, indices and display names, and their values should still be stored as raw bytes, so that existing COBie data stays readable.

Today this record's static metadata setup builds one FieldMetadata per property with a single reused builder, fmb. For each field it sets Index from a running counter, sets FieldName, sets ValueStorageType to FieldValueStorageType.OPAQUE, builds the field, adds it to recordMetadataBuilder and registers a default display name through Record.SetDefaultFieldDisplayName. The seven fields involved are approvalBy, stage, sheetName, rowName, directory, file and reference. The comments call them strings, but they are declared as opaque byte storage. The reference field is last, so the builder is not cleared after it.

The storage-type enum has been consolidated. OPAQUE is gone, and so are siblings such as BLOB, BYTES_PROTOCOL_BUFFER, MD_GUID and MD_DATETIME. What remains is a smaller set that includes BYTES, STRING, GUID and TIMESTAMP. Every reference to OPAQUE here is now a compile error. The using for CyreDor.Records is also in the way. Probably that namespace has been folded elsewhere or now clashes with the Record type the file relies on, which still needs to resolve from the remaining imports. Removing the using is the fix I intend, and I will confirm that Record.SetDefaultFieldDisplayName still binds to the intended type once it is gone.

I am mapping OPAQUE to BYTES and not to STRING, even though the comments and display names suggest text. STRING would change how the values are encoded and stored, and records already persisted as opaque bytes could then fail to read back or be misread. BYTES has the same meaning as the old value, raw uninterpreted bytes, so the on-disk shape stays the same. Retyping these fields as real strings may be worthwhile later, but it is a data migration and not part of making this compile.

One edge case needs checking before I trust the rename. Elsewhere, UI descriptor setup skips any field whose storage type equals the "blob" value and gives it no grid column. Those checks are moving from BLOB or BYTES_PROTOCOL_BUFFER to BYTES. If this record, or a shared helper it uses, has the same kind of check, these seven fields would now compare equal to BYTES where OPAQUE did not before. They would quietly lose their columns, and column indices would shift. I need to look at how COBie field UI descriptors are produced before I call this a pure rename.

Several other places have to move with this one. The abstract COBie base has extSystem, category and description on OPAQUE, and it carries the same CyreDor.Records using. The RALDEVAN add-in uses BYTES_PROTOCOL_BUFFER, including in its column-exclusion checks. The VEO add-in uses MD_GUID, MD_DATETIME and BLOB. In the RALDEVAN add-in the modified-by column's GUID subtype also switches from the object-tree instance id to the user-id subtype, which matches its comment about resolving a user name. Any other definitions that still use the old names will fail to compile, and the build will list them.

A test should build the metadata for this record and assert several things. All seven fields must exist with their current FieldName values and consecutive indices in the current order. Each must report ValueStorageType BYTES. The default display names must still be ApprovalBy, Stage, SheetName, RowName, Directory and File. A round-trip test should write a record with sample values into these fields and read it back unchanged. If a grid descriptor is generated for this record, the test should also pin the expected column count, so that an accidental blob exclusion shows up at once.